Several file paths in the app are built by gluing a hard-coded backslash between a folder and a file name. Examples are the renamed TIFF output for an XPS source, temp copies, XML settings, screenshot and log paths. These should use the platform's own directory separator, so paths form correctly wherever the code runs.

When the XPS source already exists, the code builds a unique TIFF target. It takes Path.GetDirectoryName(xpssource), a literal "\", the file name without extension, CStr(Now.Ticks) and ".tif". The literal backslash is the issue. It ties the path to Windows conventions, and the same pattern recurs across the project: temp copies under tempfoldertemp, setup1.xml and setup2.xml under xmlfolder, screenshot.png under tempfolder, the error log, the user guide and the per-page output names. Each of those needs the same treatment so they stay consistent.

Path.Combine is the more idiomatic option. But some of these sites append Now.Ticks or a suffix directly to the file name. Swapping only the separator for IO.Path.DirectorySeparatorChar keeps each expression's shape and the resulting name unchanged. One case needs care: GetTempPath probably already ends in a separator, so the error log path may double it, just as the old backslash likely did. A check should confirm that report.xps still becomes report<ticks>.tif in the same folder.